The wrapper methods generated for assembly-interface routines are broken in several ways. Their argument loads are encoded with the wrong operand size, so the IL is malformed. LOGICAL arguments passed by reference are read and written as four bytes instead of one, which overwrites neighbouring memory. INTEGER*8 arguments passed by reference are never copied in or out. Arrays pinned for the call stay pinned if the routine throws. The wrappers should produce valid IL, copy one-byte logicals and eight-byte integers correctly, and always release pinned arrays. Callers from .NET depend on these wrappers.

The method builder emits `ldarg` and `ldarga` through `ilg.Emit(OpCode, int)`, passing the argument index as an int. `ILGenerator` writes the operand at the width of the overload, not the width the opcode needs. The long forms of `ldarg`, `ldarga` and `starg` take a two-byte unsigned index, so every such instruction gets two extra bytes and everything after it decodes wrongly. The fix is to cast the index to short at every one of these sites. That selects the two-byte overload and keeps the existing `OpCodes.Ldarg`/`Ldarga`. I don't switch to the short forms like `Ldarg_S` because some routines take many arguments and a byte index would eventually be too small. The same mistake sits in the linker code that translates ldarg records in its default case and ldargaddr and stargaddr records, so those get the cast too.

For copied references, a copy local is declared of the argument's basic type. The value is loaded through the pointer, passed by address, and stored back after the call. The load and store treat `int` and `bool` together with `Ldind_I4`/`Stind_I4`. A .NET bool is one byte, so the store writes three bytes past the flag. I give bool its own `Ldind_U1` and `Stind_I1`. `long` currently matches no branch, so nothing loads a value and nothing is stored back. I add `Ldind_I8`/`Stind_I8` for it.

`localResultLength` is declared as `System.Int32`. Right after the size constant is loaded, something is stored into it, and I think it is a buffer or pointer produced from that size. Holding it in an Int32 local truncates it on 64-bit hosts. I'll declare it as `System.IntPtr` in both the array-return and string-return paths. I still need to check that whatever later consumes this local expects a native int.

Pinned arrays are held as GCHandles in `localFixed` and freed only on the normal path. If the routine throws, they stay pinned. I'll open an exception block after all the handles are allocated. That block covers the result-length load, the call, and the copy-back of copied references and character arguments. The `Free` loop then runs in a finally block. Since allocation happens before the try, every handle freed in the finally exists.

A value cannot stay on the evaluation stack across the `leave` that `BeginFinallyBlock` emits, and `ret` cannot appear inside the try. So for a non-void return type I store the result in a new local before `BeginFinallyBlock`. I load it again after the block ends, just before `ret`. For void returns no local is declared.

Tests should link a routine with a fifth argument. They should check the output and that the emitted IL shows `FE 0B 04 00`, `FE 0A 04 00` and `FE 09 04 00` with two-byte operands. Another test should build a wrapper over an INTEGER*8 and a LOGICAL*1 reference. It should pass `ref n` and a reference to the first element of a bool array. Then it checks that n is incremented, that the flag is set while the following elements stay true, and that the body starts with a two-byte `ldarg 0` followed by `ldind.i8`.